The class that reassembles UDP packets from their parts keeps its in-progress data in a private field simply called `dictionary`. The name says only what kind of collection it is, not what it holds: per endpoint, per packet number, the list of parts received so far. Every lock, lookup and removal therefore reads as "dictionary of something", which makes the reassembly and drop logic harder to follow. I want the field to have a name that describes its contents, with no change in behaviour.

The field is a `Dictionary<IPEndPoint, Dictionary<long, List<UdpPacket>>>`. When a new packet number starts, the code resets the endpoint's inner dictionary. A part with `PartNumber == 0` creates a new list for that packet number, and later parts are appended to it. `ProcessPacket` takes the parts for a packet number, orders them by `PartNumber` and concatenates their bytes. `DropPacket` removes the packet number's entry. All of this happens under `lock` on the same field. The data is fine. The problem is only that the name `dictionary` repeats the type and hides the purpose. That is worse here because `ProcessPacket` and `DropPacket` also use a local called `endPointDictionary`, so two "dictionary" names sit side by side.

I'll rename the field to `packetParts`, because it holds the parts of each packet grouped by endpoint. I considered splitting it into a wrapper type or changing the nesting, but that would be a redesign, not a clarity fix, and it would risk the locking behaviour. A plain rename changes no logic. The field also serves as the lock object, and it stays the same single readonly instance, so every `lock` block keeps its exclusion exactly as before.

Every use has to change together: the declaration, the reset when a new packet number arrives, the add path, the lookup and ordered enumeration in `ProcessPacket`, and the `TryGetValue` and `Remove` in `DropPacket`. The field is private, so nothing outside the class should refer to it. Still, I'll do a project-wide search in case reflection or a test touches it by name. The XML doc comment above the field describes it as processed packets, and I'm leaving that text as it is. I'm also not touching the odd details I notice along the way: one place indexes by `e` while the others use `endPoint`, and `ProcessPacket` does a `TryGetValue` and then indexes the outer dictionary again. Both would be separate changes, and mixing them into a rename would blur what this one is for.

No behaviour changes, so no new test is needed. Any existing tests that send a multi-part message and check the reassembled bytes, the ordering of out-of-order parts, and the drop when the endpoint context is missing should pass unchanged. A successful build confirms that no reference to the old name remains.